Two settings screens lose track of what was just saved. A staff member saved on the users/staff page with particular permission boxes ticked should, on logging in, get those permissions in the session. A fiscal integration saved on the fiscal settings page and then updated with "Seçili Tanımı Güncelle" should keep its receipt printer entry (printer name and paper width) tied to that integration's own id, not another one. Both need fixing and covering with tests so cashiers get the right rights and receipts reach the right printer.

I am adding two regression tests alongside the fixes. For staff, the path is: an admin logs in, fills "Firma içi giriş kodu", "Parola" and "Ad soyad" on UsersStaffPage, ticks "Ürün/Stok Kartı" and "Yedekleme", and saves with "Kaydet / Güncelle". The save should report "yetkileri kaydedildi". Then Db.Login("200", "4321") should leave the current_perm_ settings matching what was saved. I expect can_sale and can_customers to be 1 as well, probably because those boxes start ticked. can_stock stays 0 even though the box reads "Ürün/Stok Kartı": that box maps to can_products. The gap is probably between how the page stores the permissions and how login copies them into the session, so I check all eight keys in a fixed order, not one.

For the fiscal page, I type "PDF" as the Windows printer name, pick "80" in the paper-width combo, save the purchased module, then update the selected definition and expect a "güncellendi" message. The receipt_printers row for PDF/80 must carry the id of the newest fiscal_devices row. The likely fault is that the update writes or rekeys the printer row under an id that is not the device's own, for example a fresh insert id. Comparing against MAX(id) on a fresh database pins it to the device just saved.

Both tests start from TestDb.Fresh() and close modal boxes through Modals.CloseWhile, asserting on the captured message text. That keeps them independent of dialog order and lets one assertion confirm the save succeeded before the database checks run.